The time gachabox type currently called "endless" is really a free box, and the name misleads people who read or configure it. It should be renamed to "free" throughout, including the red-point logic and its doc comment. Red-point behaviour should stay exactly as it is now.

In TimeGachaboxModel, CheckRedPoint branches on nestConfig.type. Collect boxes show a red point when held and not counting down. TimeGachaboxType.EndlessGachabox boxes show one whenever IsCountdown is false. Every other type shows one only when the reward can be taken. The type is described as "endless", but it behaves as a free box, so the name hides its meaning. I am renaming the enum member to FreeGachabox rather than adding a new member alongside the old one. Keeping both would leave two names for one value and invite configs that match neither branch.

The enum member is defined elsewhere, so its definition has to be renamed too. Every other reference to EndlessGachabox also needs updating. Config tables or serialized data that store the type by name rather than by number probably need checking. The doc comment above CheckRedPoint should say "free boxes" so it matches the code. A test should confirm that a FreeGachabox box gets its red point added when not counting down and removed while counting down, the same as before the rename.